Several results from the review tools are wrong on real models. A single position whose ray meets a solid an odd number of times discards every position after it, so material thicknesses and bolt-through depths come out short. When the first bolt position is not at the outer face, for example because of shims, entry points on the far side are often ordered wrongly. Slotted-hole wall areas are miscounted. Drawing folders with upper-case ".DWG" or ".PDF" names are classed as the wrong drawing type. Each of these should give the correct answer.

In both intersection loops, an odd intersection count is treated as a shape to skip, because for non-convex shapes the entry/exit pairing cannot be trusted. The statement used is `break`, though, so one odd case ends the whole loop over positions. Every later position then adds no depth at all. The comments say "skip those cases", so `continue` is what they mean. The odd position should add nothing, and the loop should carry on. The pairing loop that follows, stepping by two, stays as it is.

When the bolt path is ordered, each entry's distance from `bp` is negated if the entry lies behind the first position. The test compares the dot product of two normalised vectors with exactly −1. With floating-point normals, opposite directions almost never give exactly −1, so entries behind the first position keep a positive distance and sort in the wrong place. The hit points lie on the bolt line, so the dot product is near +1 or near −1. Testing `< 0` separates the two cleanly, and I prefer it to an epsilon band around −1 because there is no tolerance to choose. A point exactly at `bp` has a zero-length diff, so its normal is probably degenerate. That needs a look, but it is not a new case.

For the slot, `lrect` is the length of the straight wall added by elongating the hole, and the expression multiplies it by two. The diagonal `Math.Sqrt(x² + y²)` is not a wall length. The straight walls are one run of `slotDimensionX` and one of `slotDimensionY`, with two of each, so `lrect` should be their sum, and the existing ×2 stays. The enclosing area and volume lines stay the same.

The drawing-type count matches files with `EndsWith` using its default comparison, which is culture-sensitive and case-sensitive. As a result, ".DWG" files are found by the search but never counted, and that can flip the PDF/DWG decision, including the tie rule. Ordinal ignore-case matching fixes this. Tests should cover several things. A model where a middle position meets the solid an odd number of times should still sum the later ones. A shimmed bolt group should order its far-side entry first. A slot with known X and Y should give a known wall area. A folder holding only upper-case ".DWG" files should resolve to DWG.